In the power-ups panel, choosing a slot the player has not unlocked yet leaves the earlier slot chosen. A power-up picked next then silently replaces that earlier slot's power-up. Choosing a locked slot should leave no slot chosen, so no existing slot is overwritten.

In PowerUpsPanel, each slot handler checks whether the slot is unlocked. If it is not, the else branch only shows the localized locked message, switching on DataCache.m_eLanguageSelected. It never touches m_iSelected, so the value from the last unlocked slot stays. The power-up pick code then reaches the switch on m_iSelected when the player level is at least the item's unlock level. That switch still matches the old slot and writes the new power-up into it. For example, a player chooses slot 2, then taps a locked slot 3 and picks something else, and slot 2 changes.

I'll reset m_iSelected to 0 in each locked branch. The pick code already treats 0 as "no slot", since no case matches it, so this needs no new state. Blocking the pick in the UI would need more wiring. I'll also update the comment above the switch, because m_iSelected can now return to 0 after a locked slot is chosen, not only before the first handler runs. The test will assign PowerUpDirectDamage to Player2, then choose Player3 (which opens at level 15) and pick ActionPlayer1. It should assert that m_oPlayerSymbol2 still shows PowerUpDirectDamage.